The base-folder containment check always adds a literal backslash to the resolved base path. Where the directory separator is not a backslash, the directory-boundary test breaks. It should use the platform's separator, and Windows behaviour must stay exactly as it is today.

Right now, after `GetFullPath` resolves `Pfad` into `BasisPfad`, the code checks for a trailing `"\"` and appends one if it is missing. The comment explains that this trailing separator stops a base like "C:\Docs" from also matching "C:\Docs2\a.pdf" in the prefix test. On a platform whose separator is "/", `GetFullPath` probably returns forward-slash paths. The literal backslash then never matches, gets appended anyway, and the prefix test compares against a base ending in a character that real paths under it do not contain.

I'll use `System.IO.Path.DirectorySeparatorChar` both for the `EndsWith` test and for the append, and reword the comment so it says the separator is a backslash on Windows. On Windows that character is the backslash, so behaviour there stays identical. The earlier `Pfad &= "\"` still uses a literal backslash and probably needs a look too. Tests should pin that a sibling folder sharing the base as a text prefix is rejected, that a file directly inside the base is accepted, and that a base already ending in the separator does not get it doubled.